A new loan can be saved with an amount but no employee picked. It should be refused with "ادخل اسم العامل" and write nothing, the same way a missing amount is already refused. Otherwise loans end up attached to no one or to the wrong worker.

When loan2 loads a record that has no em_code, it sets ComboBox1.SelectedIndex to -1 and stops there. The save check in Button6 probably tests the combo's text rather than the selected value. WinForms does not always clear an editable combo's text when the index goes to -1, so a stale employee name can remain. The empty-employee check then passes, and the loan is saved for whoever's name was left in the box. I'll also clear ComboBox1.Text in that branch, so the visible state matches the "nothing selected" state. I won't rewrite the check to use SelectedValue, because the other screens rely on the same text test.

hor_rep and calc_sale have the same SelectedIndex = -1 reset before a text check, so they need the same clearing too. The existing refusal test should grow a case with employees on file: a new loan with amount "500" and no employee. It should assert the "ادخل اسم العامل" message and that both the sub_ext and loan tables stay empty.